The knife-spawning code in AnimasyonScripti keeps the freshly created knife and its effect in two private fields named `x` and `yEffect`. The names say nothing about what the fields hold, and `x` is easy to confuse with a coordinate near the nearby vector math. Anyone reading the knife-creation block has to trace the Instantiate calls to work out which object is which. Please give these two fields descriptive names that match the Turkish naming used elsewhere in the class. Behaviour must stay exactly the same.

Right now the class declares `private GameObject x,yEffect;`. The knife-creation block computes a spawn position `vec` and instantiates `Bicak` at `BicakNeredenCikacak`'s rotation into `x`. It moves `x` one unit along its forward axis and rotates it 90 degrees. Then it instantiates `Effect` into `yEffect`, parents it to `x.transform`, and gives it the same translate and rotate. The logic is fine. The problem is only readability: `x` sits next to code that builds vectors from positions, so it reads like an axis value. `yEffect` suggests a y-component when it is really the spawned effect.

I'll rename them `yeniBicak` and `yeniEffect` ("new knife", "new effect"). That fits the surrounding identifiers such as `Bicak`, `Effect`, `DuvarSirasi` and `finalDurumu`, rather than switching this one spot to English. Both fields are private, so no inspector serialization and no other class can depend on their names. Renaming them cannot drop any scene-saved data. Still, I'll search the rest of this file for any other use of `x` or `yEffect` outside the knife block, because a plain rename could miss a stray reference or catch an unrelated local `x`.

Every use inside the block changes together: the Instantiate assignments, the Translate and Rotate calls, and the parent assignment. That keeps the effect attached to the new knife and destroyed along with it. The existing comments still describe the behaviour correctly and can stay. There is nothing new to test. A quick play-through that spawns a knife should confirm it appears in the same place and orientation, with the effect attached and following it.